The PCR language list validation checks language pack support against the wrong product family. The DP4800e/4600e/PRO7X50 family is used when this rule is meant for P25 conventional and P25 trunked phase 2 radios. Records for those radios can be wrongly accepted or rejected. The check should use the product family the rule is registered for.

The constraint takes the LanguageID from the record and gets the virtual radio model set through DeviceRelatedUtil.GetVirtualRadioModelSet. It then asks FieldValueRelatedUtil.IsLanguagePackSupport whether that language is supported. The product constant it passes is PCProductCP.DP4800eOr4600eOrPRO7X50With3_4. The comment above the call even admits this is a different constant from the one the method is registered for. So for P25 conventional and trunked phase 2 radios, support is judged by another product line's language pack rules. The fix is to pass PCProductCP.P25ConOrP25TrunkedPH2With3_4 and update the comment to match.

I keep the virtual radio model set, the error path and the shared error code as they are. Only the product argument is wrong. I should still check whether the internal variant mentioned in the comment has the same mismatch, and whether the P25 constant pairs correctly with the virtual model set inside IsLanguagePackSupport. A test should take a language supported by one product family but not the other, and confirm that validation for a P25 radio follows the P25 result.